The shared controls library has renamed and consolidated its enumerations: the navigator, data, listing-grid and entry control type settings, and the entry data types, now use a smaller set of upper-case values. This sales form still sets its controls with the old names, such as Normal, Texto, Entero and Memo, so the project no longer builds and the form cannot be opened in the designer. Update the form so it compiles against the current library. It should keep the same behaviour: text fields stay text, the ID stays an integer and the notes field stays a memo.

This form in the Ventas namespace wires together a data source, `datos1`, a navigator, `navegadorDatos1`, a listing grid, `tablaListado1`, and a set of `Entrada` fields. The fields are NIF, ID, name, notes, email, contact people, fax, phones, address, province, town and postcode, so it is probably the customer maintenance form. Each control's type and data type is set in the initialisation code through the library enums: `NavegadorDatos.Tipo.Normal`, `Datos.Tipo.Normal`, `TablaListado.TipoTabla.Normal`, `Entrada.Tipo.Normal`, and `Entrada.TipoDato.Texto`, `Entero` and `Memo`.

The problem is that those members no longer exist. The controls library now exposes upper-case names, and it has also collapsed several variants into fewer values. The other forms being updated with it show this. Values like `Principal`, `General`, `TablaNormal`, `Maestro`, `TodosLosErroresEnMensajeAlUsuario`, `ListadoEdicion` and `TodosLosCaracteres` all end up as `NORMAL` for the navigator and data controls, and as `MAESTRO` for the grid and entry controls. Every old reference in this form is therefore a compile error.

For most settings the mapping is a direct rename. The navigator and the data control go to `NORMAL`, and the data types go to `TEXTO`, `ENTERO` and `MEMO`. That keeps the ID field as an integer, the notes field as a memo and everything else as text. The less obvious cases are the grid and the entries. `TablaListado.TipoTabla` and `Entrada.Tipo` have no `NORMAL` member any more, and `MAESTRO` is what the sibling forms use for the same plain master-table role. That includes the one that used `Maestro` before, and the purchases form whose fields used `TodosLosCaracteres`. So I set the grid and all twelve entries to `MAESTRO`, which gives this form the same configuration as the others. I still need to check in the library that `MAESTRO` for an `Entrada` doesn't add a character restriction or validation that the old `Normal` didn't have. That matters most for the email and phone fields.

I could instead re-add the old names to the library as aliases, perhaps marked obsolete, so this form would compile untouched. I'd rather not. The whole point of the library change is a single consistent vocabulary, and aliases would keep the old spellings spreading through the forms. Casting integer values would be worse, because it hides intent and breaks silently if the enum order changes. Rewriting the references by name is what the designer would produce anyway, so the form stays editable.

The rest of each control's setup stays as it is: titles, `_TablaVisible`, `_ValorInicial`, help text and layout. Only the enum assignments change. Any other forms or code in the project that still use the old member names will fail to build the same way, so a full build will list what remains. Code outside the initialisation block, such as comparisons against `_Tipo` in event handlers, probably also needs a search for the old names.

A test should pin down that the project compiles and that the form opens both in the designer and at run time. It should also check that the grid loads records and navigation works. Then it should check field behaviour: the ID field accepts only integers and stays locked, the notes field allows multi-line text, and the NIF, email and phone fields still accept the same characters they did before.